The hidden admin helper panel for testers has no test showing that it works for an online user. It should stay hidden after nine presses of the SFX sound button in the options screen and open on the tenth, on top of the options popup. Its rows should get their answers from the server. Without such a test, a regression in this tester tool would go unnoticed.

The existing offline test presses Button_SoundSFX ten times and only checks that the popups line reads "StageOption" and that no StageAdminHelper appears. It never tries to tap the "Open Admin Helper" entry, so it cannot tell "entry missing" apart from "entry present but not tapped". I am tightening it to tap the entry and expect "nothing to tap: Open Admin Helper". I am also adding an online counterpart, using the Online helper and the Lobby prefix.

The online test pins down the threshold exactly. After nine presses, tapping the entry must fail, and that failure must happen only once in the output. After the tenth press, it must open, and the popups line must read "StageOption, StageAdminHelper". Before any row is tapped, the panel should list 11 sp_txt_MainName rows. I count only the output before the first row tap, so later screens do not inflate the count. For the server round trip, I tap two rows and wait between them. Button#9 should show sp_txt_cash 1,100, probably a cash grant. Button#6 should show the delete account text that says it takes effect after a restart. The exact server behaviour behind those rows still needs a look.